The IFC export helper's names make its code hard to follow. The storey-name parameter is spelled "Sorey", and the building-name local is spelled "Buildng". The counter for boolean cuts is called a union count. Mechanical fasteners sit in variables named as beams. Straight line segments are named as circles, and vertex coordinate lists are named as triangles. One shell helper only has a trailing "1" to tell it apart from another. Please rename these so each name says what it holds or does. The exported IFC output must stay exactly the same.

This class builds the IFC spatial tree (project, building, storey) and then writes geometry and elements into it. Several names in it describe something else. The constructor takes SoreyName and copies it into sSoreyName, and the building name goes into sBuildngName. In the feature loop, nUnion counts how many DIFFERENCE booleans have been chained: round holes from IfcSweptDiskSolid and outline openings from extrusions both cut the model. Nothing is ever unioned. The swept disk is held in model1, which reads like a second body rather than the hole being removed.

The fastener branches for ASTBOLT and ASTANCHOR create IfcMechanicalFastener into a variable called ifcBeam. The curve export builds an IfcPolyline between two points for a line item and calls it _circ. In the face builder the face variable is focee. The tessellation routines fill a list of coordinate tuples called lstTriangles, then pass it to IfcCartesianPointList3D, while the actual triangle indices live in lstIndices. DoOneShell1 returns a closed shell and DoOneShell wraps one in a faceted brep. The "1" hides that difference, and the doc comment on DoOneShell points back at it. The grid axis code has polline and uAxis1 for what is just a polyline and the one axis being added.

I could add comments explaining each oddity. But the comments would then argue with the names, and the next reader would still trip on them. Renaming fixes the problem at its source. I'll use nCuts and holeSolid in the boolean chain, ifcBolt for the fasteners, _line, face and lstCoords, and axis and polyline in the grid code. The shell helper gets a name that says it produces a closed shell. It is private, so its only call sites are in this class: the single-plane shell path and the doc comment on DoOneShell. Both need updating.

The constructor parameter is the one rename that reaches outside the class. The setter that chooses between IfcUtils and IfcUtils_ADVS takes the same misspelled parameter and forwards it, so I'll rename it there too. These are positional calls, so no call sites break. Still, it is worth a search for any named-argument use of SoreyName, which would stop compiling. The two _line variables sit in separate blocks, so they don't collide. The ifcBolt renames are each scoped to their own branch as well.

Behaviour must not move at all. Every string literal stays as is: "Structure 0", "Default Storey", "Curve3D", "BOLT", "ANCHORBOLT". The order of the DIFFERENCE chain stays, with the first cut taken from the base model and later cuts from the running result. The condition that adds the boolean only when the counter is positive and the result is non-null only changes its variable name. The index check in the polygonal face routine keeps its exact comparison against the coordinate count. Only the identifier changes.

For testing, the strongest check is to export a few models before and after and compare the IFC files. Apart from GUIDs and timestamps they should match. Good inputs are parts with several holes and outline openings, bolts and anchors under IFC2x3 and a later release, curve lines, grid axes, and meshes. Empty building and storey names should also be tried, to confirm the defaults still apply. Beyond that, a clean build is enough to show nothing else referred to the old names.